The SiXiang bag is never refreshed when the server sends an update for that container, so equipping a bag item cannot be exercised end to end. The client should apply container updates to the SiXiang bags. A test should prove that a bag item can then be equipped, starting from the same equip-info message the SiXiang screen tests already use.

The SiXiang screen tests keep a private const Info holding a GC_SiXiangEquipInfo_Res message with four equip slots and one riding equip. The new player-state test needs that same starting state before it sends a GC_UPDATE_CONTAINER for the SiXiang bag and then a GC_EquipSiXiang_Res. I could copy the JSON into the new test class, but two copies would drift apart. Making Info public on SXScreenTests is smaller and keeps one source of truth, so PlayerStateTests can refer to SXScreenTests.Info.

Nothing else in the class changes. The value stays the same, and so do Sheet and the fixture wiring. The handler for GC_UPDATE_CONTAINER is the real fix: for container type SiXiangBag it fills SiXiangBagList and fires Event_UpdateSXBagList. The test should check that SXEquipDic ends up with four entries after Info is sent. It should then check that the bag holds one item after the container update, and that equipping guid 20 puts the previously equipped item, guid 1, into the bag.